The XML we build for self-employed income returns writes the qualifying premises address, the aggregate qualifying expenditure detail and the building/structure address exactly as the user typed them. Characters such as quotes or ampersands can then produce malformed XML. These three values should get the same text cleaning as the trade description and note text, and this should hold in every return builder.

At the moment, this builder writes qualPremisesAddress, aggQualExpendDetail and addressbuildingstruc into attribute strings by concatenating the raw strings between escaped quotes. The comment above them even says they skip the ChangeText step, which tradedes and the note text go through. So a user-entered address containing a double quote or similar character probably ends the attribute early or corrupts the element. The fix is to wrap each of the three values in GlobalFunction.ChangeText when appending them. The presence checks stay as they are: Trim().Length > 0 for the first two and Trim() != "" for the building address. Those checks run on the raw value, which is fine. I will also update the comment so it no longer describes the old behaviour.

Other builders repeat the same attribute logic. One already cleans qualPremisesAddress but not aggQualExpendDetail. Another handles addressbuildingstruc on its own. I need to fix all of them together, or the output will differ by path. A test should feed values containing quotes and ampersands into each field and check that the generated XML parses and holds the cleaned text.